Other parts of the converter, such as inheritance tracking, variable-scope handling and the member-access passes, need to ask the member resolver simple questions. Is a name a known variable, field or type? Is a member inherited? What are the containing type and method? Is this a partial type, and does the current file hold its first part? Is the type a Module or a Form? Today the answers sit behind internal lookups that those callers can't use directly.

The resolver should also extract attributes and initializers through the project's current helpers. AddMethod should accept the location type its callers actually have. The goal is for the converter to build and stay consistent.

Right now the resolver handles parameter lists by checking whether a part starts with '<'. If it does, it pulls attributes out through AttributeHelper.ExtractAttributes, and later it sets the modifier to "out" when AttributeHelper.HasOutAttribute matches. When AddMethod finds an '=' in a signature, it splits off the initializer with InitializerHelper.TryExtractInitializer. I'll switch these three calls to _g2102._g2109, _g2102.HasOutAttribute and _g2410.Copyright_LorriVik_g2416. The arguments and the conditions around them stay exactly the same, so parsing behaviour shouldn't move. AddMethod's location parameter changes from _g492 to _g1097, so every caller still needs a look to confirm it passes the new type.

The bigger need is a readable query surface. New code like InheritanceTracker already reaches into the resolver through _g2018 for _g1137, InheritMembers and InheritEvents. Other components want yes/no answers rather than raw lookups. I could rename the internal members, but that would churn every existing caller. Instead I'll add thin public members that delegate: IsKnownVariable to _g1155, IsKnownField to Copyright_LorriVik_g1161, IsKnownType to _g1139, IsMemberOfType to _g1145, GetType to _g1137, ContainingType to _g1135, ContainingMethod to _g1167, and RegisterRename to _g2894. Current and Instance both return the singleton, so callers can use either spelling.

A few members carry real logic, and each has edges I need to handle:
- **PartialClassCount** returns 0 with no current type, and otherwise PartialPartCount minus one, clamped at zero by Math.Max.
- **IsPrimaryPart** returns true when there is no current type, so ordinary non-partial contexts act as the primary part.
- **IsKnownMemberPath** needs a dot at index 1 or later. If the qualifier equals either of the two keyword constants from _g1687, I treat it as the current type. Otherwise I resolve the qualifier as a variable's NameMatch type first and fall back to the qualifier as a type name.
- **IsInheritedMember** walks the base-class chain from the type's base, not the type itself. It keeps a visited set so a cyclic base declaration can't loop forever.
- **The IsKnownType overload with imports** tries the bare name first, then the name with each namespace and a dot prepended.

FindInvokedMethod needs care. It trims the body and gives up unless it ends with ')'. It finds the matching open parenthesis with _g290.Copyright_LorriVik_g296 and requires that index to be at least 1. It strips a leading "this." and checks that the rest is a plain identifier with _g798._g803. Only then does it look up the method through _g1172. Qualified calls like "obj.Foo()" therefore return null on purpose.

Some members are deliberately shallow:
- **GetBaseTypes** returns null for an unknown type. For a known one it copies _g552 and appends the base class last.
- **GetBaseMembers** just delegates to GetMethods, so its exact reach should be checked.
- **TryGetCatchVariable** always reports an empty nullable suffix.
- **TryGetMappedName** succeeds only when the current method has a non-empty ReplacementName.
- **IsForm** asks whether the current type derives from System.Windows.Forms.Form, using the current type parameter count.

Tests should cover these cases:
- A Sub with an <Out> attributed ByRef parameter still comes out with the "out" modifier.
- A property with an initializer still records it.
- PartialClassCount is 0 for a single-part class and N−1 for N parts.
- IsKnownMemberPath accepts "Me.Field" and rejects a path with no dot.
- IsInheritedMember finds a grandparent member and terminates on a base-type cycle.
- FindInvokedMethod resolves "this.Foo(1)" and rejects "a.Foo()" and input without a closing parenthesis.